The code calls `.ToString()` on values that are already strings. This happens when reading RSS news item fields and when loading the Arma 3 and TeamSpeak 3 paths from settings. The redundant calls add noise and make a reader wonder whether a conversion is needed. The code should read those values directly, with no change in behaviour.

In the news feed loop, each `channel/item` node gives `title`, `description` and `pubDate` through `SelectSingleNode(...).InnerText`, and the code then calls `.ToString()` on the result. `InnerText` already returns a string, so that call just returns the same string. The settings load does the same thing with `Properties.Settings.Default.a3Path` and `ts3Path`. Those are probably typed string settings, but I should confirm the settings designer declares them as strings. If either one were another type, dropping `.ToString()` would stop the assignment to `this.a3Path`/`this.ts3Path` from compiling.

The fix is simply to remove the redundant calls. Null behaviour stays the same for the news fields. If `SelectSingleNode` returns null, both versions throw when `.InnerText` is accessed. If a setting were null, the old `.ToString()` would throw, and the new code stores null instead. I'll note that difference, but it is outside this cleanup. A test could load a sample RSS document and check that `NewsItem` fields match the raw text. Otherwise, a successful build is the real check.